When the tool reconnects, either a retry or a switch to a different sensor unit, the detected device type can be wrong. Type-code positions that the new unit's reply does not overwrite keep the previous unit's values, so a non-analog unit may be treated as analog. The code can also be read while a reply is still being parsed. Each connect should start from a blank type code, and it should only be marked as detected once fully filled in. The adjustment dialogs also do not release their resources after they close, and they should.

The connect routine sets the baud rate from the combo box, then clears typ_ok and the receive buffer s so that an earlier attempt cannot satisfy the new one. It leaves typ_array alone. The reply parser fills typ_array in one of three ways. A "typx=" line replaces the whole array with the raw reply. A "DS … PG …" line and an "EDS" line each write fixed positions: 0–2 for the family and later positions for options. Position 5 gets 'A' only when the reply says ANALOG or ends in "A\n". If a previous unit, or a previous "typx=" reply, left 'A' at position 5, a new unit without that marker inherits it. timer1_Tick then picks the wrong path. The same applies to any other position a branch only writes conditionally. So the reset has to include the type code itself. A fresh char[20] at the point where typ_ok and s are cleared gives every connect a blank slate. Unwritten positions read as '\0', which matches none of the letters the timer compares against.

The second problem is ordering. Each branch sets typ_ok = true first and then writes the fields. The parser probably runs on the serial port's receive thread, while timer1_Tick runs on the UI thread. If so, the timer can see typ_ok already true and read a half-built code. In the "typx=" branch it may even read the old array before the assignment replaces it. The fix I want is to set typ_ok only as the last statement of each branch, after every field is in place. I considered a lock shared with timer1_Tick. But the flag is already the handshake, and the timer only acts when the flag is true, so moving the write is the smaller change. Whether the flag needs to be volatile for strict cross-thread visibility still needs a look. I'm not changing its declaration here.

One edge case: the "typx=" branch still swaps in an array whose length is the reply's length, not 20. That is existing behaviour, and this work doesn't touch it. Because the connect path now always allocates a new array, the DS and EDS branches write into a 20-slot array on a fresh attempt. They no longer write into whatever a previous "typx=" reply left behind.

Separately, Form2, Form3 and Form4 are created with new, attached with AddOwnedForm, and shown with ShowDialog in three places. A form shown modally is hidden, not disposed, when it closes. Each open therefore leaves a form and its handles behind, still attached to the main form as an owned form. Calling Dispose right after ShowDialog returns releases it. Disposing probably also detaches it from the owner, but that is worth confirming. A using block would do the same. I'll add an explicit Dispose at each call site to keep the existing style and avoid reindenting the branches. I need to cover all seven call sites, including both nested else branches.

A test should connect to a unit whose reply carries the analog marker, then connect to one whose reply doesn't, and check that position 5 is no longer 'A'. It should also confirm that typ_ok never becomes true while any field that branch writes is still unset. For the dialogs, opening and closing each one repeatedly should not grow the owner's OwnedForms collection, and each closed instance should report IsDisposed.